The error-reporting code in the app's startup path hard-codes the DLL file names "DSAPI.dll" and "CameraCalibrator.dll" as string literals in its missing-dependency and version-mismatch messages. The same kind of scattered literals shows up elsewhere too: registry key names like "LastCalibration", "LastRun", "AcceptedEULA" and "InstalledVersion", and the repeated progress duration of 5. If a DLL is renamed, the user-facing dialog can end up naming the wrong file. The messages should always name exactly the library the app actually loads.

In the error handler, the API_DLL_ERROR and API_DLL_VERSION_ERROR cases each format Modal_Errors_Missing_Dependencies_Short_Text or Modal_Errors_Missing_Dependencies_Text with the literal "DSAPI.dll". They then append the expected DSAPI version from App.Global, and the version-error case also appends the actual version. The DllNotFoundException branch formats the same dependency text with the literal "CameraCalibrator.dll". None of these literals is tied to whatever CameraCalibratorDLL uses for its imports, so a rename on one side would silently leave the dialog naming the wrong file.

My plan is to expose the two file names as constants on CameraCalibratorDLL, named CAMERA_CALIBRATOR_DSAPI_DLL_NAME and CAMERA_CALIBRATOR_DLL_NAME, and reference them here. The handler already references CameraCalibratorDLL.APIStatus, so that class is the obvious home for the names. Putting them in the resource strings instead would be the wrong place, because file names are not translatable text. The constants need to be compile-time const strings, since DllImport attributes can only consume constant expressions. I still need to check that the import declarations themselves use these constants so there is a single source of truth.

In the same pass I'm replacing other repeated literals with named values. The registry key names get constants on Utils.Registry: KEY_LAST_CALIBRATION, KEY_LAST_RUN, KEY_ACCEPTED_EULA and KEY_INSTALLED_VERSION. The progress duration of 5 used by every ShowProgress call for Progress_ApplyingCalibration becomes App.Global.CALIBRATION_PROGRESS_SECONDS. The constants' values must match the old literals exactly, or existing registry data such as the accepted-EULA version would stop matching. A test should check that each constant equals its former literal. It should also check that the formatted missing-dependency text for each error case still contains the right file name and the version bracket.